The "no value" marker -1000 is written as a raw literal all over the code: alarm limits in the settings window, calibration defaults, reading defaults, report highlighting, and device writes. This makes the meaning hard to see and easy to get wrong. The marker should be defined once and used by name everywhere, with no change in behaviour.

In this settings window, the loaders for the L and H limits compare customCfg.L and customCfg.H to -1000. On a match they put "0" in txtLT, txtHT, txtLT2 or txtHT2 instead of the stored value. Elsewhere the same number is the sentinel for missing humidity, temperature, MKT and calibration. Some checks use > and others use ==. A few, like the PDF report, compare against -1000.0. Because the literal is repeated, nothing ties these uses together. A typo in one place would quietly break "no value" handling there.

I'm pointing every use at one shared AppGlobal.InvalidateNumber rather than keeping a private constant in this file, so the readers, models, services and UI all agree on the marker. Its value has to stay -1000. It also needs a numeric type that still compares correctly with the double fields and the equality checks here. A test should pin down that a stored limit equal to the marker still shows "0" in each of the four boxes, and that any other value is shown as before.